The tower tests do not run the game as a player gets it. Their setup builds its own copy of the game scene: its own camera, control object, placeholder prefabs and component list. It then builds the tower and resets the move recorder by hand. Several tests also patch up state the real scene would set, such as the arcade script's tower link and the game phase. So a broken scene, intro or wiring can still pass. I want these tests to start from the real program start, reach the first turn as a player would, and also check what the HUD shows.

Right now `World` calls `ProfileTests.Begin`, keeps the app object alive, and picks classic or arcade on its task manager. It then registers scene 2 with a lambda that builds everything itself. That lambda makes a Main Camera with the three camera scripts and a GameControlObj with `TowerSetUp`, `Approx`, `BrickSelect`, `TowerStateCache` and a fixed list of other scripts. It also makes marker objects for the brick, boost, corner, SATop and touch collider slots. After loading, the helper resets `MoveRecorder`, generates arcade brick properties, calls `ResetTower`, and adds bricks until `bricksMax`. That is a copy of what the intro does, and it can drift from the real scene without any test noticing.

I'll make `World` follow the program's own path instead. It resets the engine host and points `dataDir` at a fresh temp folder so runs don't share profile data. Then it runs `Init` and `Scenes.Register`, loads `Scenes.Boot`, and steps frames until the front end is loaded. It marks the tutorial as done and runs the optional profile action. It takes the task manager from the real ApplicationController, sets the mode, and starts `StartTutorialScene`. After stepping until `gameSceneLoaded`, it taps the middle of the screen to dismiss the loading card and steps until `GameFlow.gamePhase` is `iEXTRACT`. Each wait is capped at 300 frames, so a stuck flow fails instead of hanging. At the end I assert no engine errors and that the phase really is `iEXTRACT`, because a cap that runs out would otherwise fail quietly. The static fields then come from `GameObject.Find("GameControlObj")` and its components. I'm not trying to keep the synthetic scene and only fix its gaps, because the point is to test the shipped wiring.

With the real intro running, some test-side patches become redundant or even misleading. In the arcade test, the `arcade.towerSetUpScript = tower` assignment goes, since the real scene should wire it. The topple test no longer needs to force `SetGamePhase(iEXTRACT)`, because `World` now ends in that phase. The move-file test drops its own `MoveRecorder` reset; I expect the intro to leave a clean recorder, and that test will show it.

The tap-to-select test no longer warps the camera. It relies on the intro ending at heading 225, where brick 32 of layer 10 faces the viewer. Instead of calling `CreateTouchColliders`, `BrickUnder` and `SetBrickSelected` by hand, it taps the brick's screen point and steps two frames. Then it checks that `GetSelectedBrickData` is that brick. To make the colour check meaningful, I first use `SetThickness` on layer 10 so the target's load is 3. Then I assert the corner marker and the brick both show `tightnessColors[3]`, and that every brick of layer 9 shows `tightnessColors[1]`. That covers the display of the load beneath the selection, which the old test never reached.

The tower-shape test gains a HUD check, since the real scene now brings the classic OSD along. After 31 frames the score should be 18. The UVs of mesh quads 6 and 7 should match the atlas rects of elements 27 and 34, the digits 1 and 8. The clock text should read "0:01", both in the GUIText and in what was actually drawn on `LastScreen`. The exact quad offsets and element indices are worth a second look against the OSD layout.

Edge cases: the arcade path must still produce the boost bricks through the real intro, not through my old `GenerateBrickProperties` call. Tests that change the profile need the `profile` hook to run after boot but before the mode is set. The loading-card tap at (320, 480) must not land on a brick once the tower is up, and I should check that it doesn't.